The daily chest board locks chests that the player can still afford. With 2 keys for a character, opening that character's cost-1 chest in one row leaves 1 key. Yet the chest for the same character in the same column of another row turns locked instead of staying openable. Taking a chest can also flip an already-taken chest in another row back to locked. In addition, the not-ready arrow sprite sometimes lands on the wrong child of a chest. The board should lock a linked chest only when the remaining keys really can't cover it.

When a chest in one row is taken, the controller looks at the chests in the same column of the other two rows. If they target the same character, it may lock them. The current rule is that the character's key balance minus the taken chest's own `keyCost` is zero or less. By the time this branch runs, the balance is probably already charged for the chest just opened. The expected behaviour is 2 keys, open a cost-1 chest, see "1" on the counter. So the rule subtracts the cost a second time. With 2 keys and a cost of 1, it computes 0 and locks a chest that the single remaining key could open.

The check is also measured against the wrong chest. Whether the other row's chest is still reachable depends on that chest's cost, not on the cost of the one just taken. So I am changing each of the six checks, two per row branch. Each one asks whether the current balance is strictly below the other chest's `chestRewards.keyCost`. A balance equal to that cost leaves the chest open, which matches how a chest is normally openable when keys cover its cost. I prefer this to just adjusting the subtraction or the `<= 0` threshold, because that would still tie the decision to the wrong chest whenever costs differ between rows.

The lock block also runs regardless of the other chest's state. If the player already took the linked chest, taking this one could overwrite its `ChestState.Taken` with `ChestState.Lock`, swap in the not-ready frame and idle its animator. So each check gets a guard that the other chest's state is not Taken. The same-character comparison stays as it is. It relies on each chest's `targetCharacter` being the saved one, which `Chest.Init` now restores alongside the state.

Separately, the not-ready path sets `toDoArrow` on `GetChild(2)`, while the done path already addresses the arrow as the last child via `childCount - 1`. If a chest prefab has more children than three, index 2 is not the arrow and the wrong image gets the arrow sprite. I am making the not-ready path use the last child too, so both paths agree on where the arrow lives.

Edge cases to keep in mind: rows whose chests target different characters must never be touched. A balance of exactly the other chest's cost must leave it ready. A balance one short must lock it. Both other rows are evaluated independently, so one can lock while the other stays ready if their costs differ. The explanatory comment above the first pair of checks describes the old arithmetic and its example, so it needs rewriting to describe the new rule. Otherwise it will mislead the next reader.

A test should build a board where one character has 2 keys. It should open the row-1, column-1 chest and let the reveal finish. It should then check that the key counter reads 1 and that the row-3 chest in that column is still ready. Clicking that chest should leave 0 keys and the chest Taken. It would also be worth covering the opposite case: with too few keys left, the linked chest ends up Lock, and a chest that was already Taken keeps its state when a neighbour is opened.